The app records the player as connected to Game Center even when sign-in fails, and startup ignores the stored count of connection attempts. The premium-ad test should check actual sign-ins, not that stored flag, while attempts still remain.

Right now OnGameCenterAuth saves the player as connected no matter what result it gets. So after any sign-in attempt, LoadPlayerConnected returns true, and this test's final assertion tells me nothing. The startup check also compares playerConnectionAttemps with maxConnectionAttemps without first reading the stored value, so the attempts the test seeds through SavePlayerConnectionAttemps probably have no effect. Once the other code saves resultIsSucceeded and reloads the counter, a seed of 3 would probably stop the startup connection.

I'll seed 2 attempts so one more startup connection is allowed. Then I'll assert that "Game Center: player signed in" is logged twice: probably once at startup and once when the premium ad's close action calls Bridge.initGameCenterManager. That pins down both paths. I'll keep the existing checks that the premium ad is shown once, the banner is shown once, and audio is not paused.